The NetService classes carry noise that gets in the way of reading them: static members qualified with their own class name, and casts to object, string, Exception and interface types that the compiler does not need. Strip this noise so the code is easier to follow and maintain. Behaviour must not change.

In NetCode, the static OutObject is written as NetCode.OutObject, both in SetLogOutObject and in the InvalidLogin path that calls LogOut(false, true). Inside the class, the bare name OutObject binds to the same static, so the prefix only adds clutter. ToNetCodeValue boxes n with an explicit (object) cast before calling Enum.IsDefined. The parameter is already object, so the implicit boxing gives the same call. The unknown-value fallback to NetCodeValue.Unknown stays as it is.

The same cleanup runs across the sibling NetService classes: redundant ToString and IEnumerable casts, NetBase.DnsHost qualifiers, (string)null, and vague names such as item1 and webstatus1. I keep the edits purely syntactic. I am not touching the lock or the unlocked DnsHost.Add in the else branch, because that is a separate concern. No new test is needed. Existing behaviour should hold: InvalidLogin still triggers logout when an OutObject is set, and undefined integers still map to Unknown.